When a saved game is loaded, every item's affixes come back with a freshly rolled minimum instead of the one the item had, so items quietly change between sessions. Random item slots also tend to repeat for items made in the same frame, and crafting can fail when no prefix fits the item. Loaded items should keep their exact rolls, and generation should stay random and not break.

When an item is rebuilt from save data, the code calls `newAffix.init(itemTier, maxRoll)` for both implicits and affixes. `AffixData.init` only honours the saved value for the maximum and always rerolls `rolledMinValue` through `GetLowRoll`, so the minimum drifts on every load. I'll read `minRoll` from the affix data and pass it through, and make `init` use it whenever a saved value is given. I still need to check that saving actually writes `minRoll`, and what `GetInt("minRoll").Value` does on an older save that lacks it. The test should save, reload and compare every affix's `rolledMinValue` on the backpack items and the first hero's equipped items.

When picking a random slot, the code reseeds Unity's global generator with `Time.frameCount`. Every item made in the same frame then gets the same slot, and every later roll that uses `UnityEngine.Random` repeats as well. Dropping the reseed is simpler than finding a better seed. In the affix picker, `possiblePrefix` can be empty, and indexing it with `random.Next(0, 0)` would throw. I'll require a non-empty list before taking a prefix, so that case probably goes to the suffix path.